The dialog test helper can't answer message boxes. Any box shown while the dialog is open is closed and fails the test. That means tests can't work through prompts such as the save prompt on close or refresh. Tests should be able to give answers for these boxes, in order, so they can check what the dialog does after Cancel or No.

Today Run opens the dialog through Activate or ActivateACVision. It runs whileOpen and then act inside the shared Work helper. Work treats any message box as a failure: it records the box's text, closes the box, and throws once the form has closed. A test that wants to cancel the save prompt, and then check that the dialog stays open with the edit kept, has no way to do it. Work is gaining a params list of DialogResult answers. It hands these out in order to the boxes it finds, and it fails if some answers are never used. So Run only has to take an optional answers array and pass it on.

I'm keeping answers as a named optional parameter at the end, with null as its default. That way existing calls stay as they are. I turn null into an empty array, not null, because Work builds a Queue from it, and an empty queue keeps the old behaviour where any box is a failure. I'll extend the summary comment to describe the answers. A test should pin down that two Cancels keep the form visible and keep the pending comment after refresh, and that a final No drops the edit, leaving the database unchanged.